When a command is dispatched without arguments (args is null), the dispatch fails before any command method runs. Calling a command with no arguments should run that command's parameterless overload, and calls with string JSON or typed parameter objects should keep working as they do now.

Today the dispatcher looks up the method on this.Commands by name. It passes a one-element Type array holding args.GetType(), or null when args is null. Reflection's GetMethod does not accept a null types array, so a call with no arguments never finds a method. Even if a lookup worked, Invoke gets new object[] { args }, which is one null argument, and that does not fit a method without parameters. The comment there says null "passes a null type array", which names the behaviour but not the intent. What the caller wants is the parameterless overload.

I'll pass Type.EmptyTypes for the null case and hand Invoke a null parameter array. Looking the method up by name alone is another option, but it would be ambiguous as soon as a command has both a string and a typed overload, so I keep the typed lookup. One edge case remains: if a command has no parameterless overload, GetMethod returns null and Invoke throws outside the TargetInvocationException catch. That needs a look. Tests should check that null args reaches the parameterless overload and that string and typed args still reach their own overloads.